When cell entries are turned into a table, the final group of cells is handled wrongly. The last row ends up short of its final cell, or, if the last cell starts a new row, that cell never appears. Every row, including the last, should come through complete.

The loop gathers consecutive entries that share a RowIndex into list_Line. When the RowIndex changes, the gathered line is flushed. The group with index 0 becomes column names in dt_excel, and later groups become data rows. The condition that keeps gathering also checks j != dt_Cells.Rows.Count - 1, so the last entry always goes down the flush path. That flushes the current group without the last cell, then clears the list, increments int_RowIndex and puts the last cell into it alone. Nothing flushes that list after the loop, so the last cell is dropped. If the whole input is one group, the headers lose their last column.

Instead of patching the special case for the last index, I remove it. The loop then only gathers and flushes on a change of RowIndex, and I flush whatever remains in list_Line once after the loop. The after-loop flush uses the same rule: columns if int_RowIndex is still 0, otherwise one data row. Empty input then adds no columns. Tests should cover a last row that keeps every cell, a header-only input, and a last cell that begins a new row.